The matrix inversion routine names its temporary values after the wrong elements, so reading it takes effort and invites mistakes. The locals should say which new element each one holds, while the inverted matrix and translation stay exactly the same.

Right now the inversion takes the reciprocal of the determinant in u. It then keeps four temporaries called ad, db, ca and bc. These names look like products of element pairs, but each one actually holds one element of the inverse: ad holds d·u, which becomes the new a. db holds −b·u, which becomes the new b. ca holds −c·u, which becomes the new c. bc holds a·u, which becomes the new d. The tx and ty updates then use those misleading names, so a reader has to trace every assignment to check the translation math.

I'll rename them newA, newB, newC and newD. The write-back and the tx/ty formulas then read directly. ty still uses the saved tx_ for the old tx after tx is computed. The arithmetic and the order of operations stay the same, so no behaviour changes. A test should invert a known non-singular matrix and check that its product with the original gives the identity, including the translation.